This part of the Superman script no longer agrees with the rest of the class. It keeps its own random generator and its own list of registered abilities. It also refers to the player-ability type, the cop laser-shot type, the toggle timestamp and the enemy/killer check under names the rest of the project does not use. The pain-hit code goes through a damage helper rather than the game's own damage call. The file has to build against the shared members and types again, with one random source and one ability registry.

Today this file declares its own Shared `rng` as a Random, a Shared `abilities` list of `PlayerAbility`, a Shared `handlerTick` and a Shared `lastToggleAbility`. The other part of the class now sets up the script's state in `isScriptReady`, and there the random generator is `rndGen = New Random()`. So this file is rolling dice on a field that the startup code never touches. I don't see `rng` assigned anywhere here, and I need to check whether anything else still creates it. Pointing the pain-sound choice and the cop-recruitment roll at `rndGen` gives the class a single generator that is surely created on the first tick. The 0.5 split between `pain_punch_3` and `pain_punch_1` stays as it is. So does the 0.2 chance, with the first three cops always joining `npcs`.

The ability registry moves the same way. Equipping a suit builds the ability, registers it, plays the charge sound and stops it after 10 ms. Powering off unregisters it before `su.remove`. Both now go through the shared `listSuper` and no longer through the file-local `abilities`. The enemy/killer lookup iterates that same list, matching on `bEnemy OrElse bKiller` and the user's handle. I keep the order "unregister, then remove" so the lookup never sees a half-torn-down ability. I also update the comment to the new name of the check, `gd`. `listSuper` is probably declared and created in another part of the class. I still need to confirm that it exists before `Add` is first called, or a power toggle will throw.

The type names follow the rest of the project. `PlayerAbility` is now `a` and `ShootObj` is now `ᙅ`. Every use of the attack-mode and vision-mode enums goes through `a.TAttackMode` and `a.TVisionMode`. That covers the mode cycling that skips `melee` and wraps past 5 back to `wind`, and `attackModeToString`. The field that times the 100 ms flight-camera grace window becomes `eb`. The comment above that condition follows it, and the follow-cam mode 4 exception does not change. The name `a` is terse and clashes easily with local variables, so I should scan this file for a local `a` that could shadow it.

For the pain hit I call `APPLY_DAMAGE_TO_PED` with `p`, `damage` and `True` directly and drop `damagePed(p, damage, 1)`. I need to confirm what the helper's third argument meant. If it scaled the damage or did extra work such as ragdoll or armour handling, that behaviour goes away. The `DISABLE_PED_PAIN_AUDIO` call and the blood effect on bone 31086 stay in place around the hit.

`handlerTick` goes as well. I expect nothing in this file to read it, but I should search the project for remaining references. The same search should cover `rng`, `abilities`, `isEnemyOrKiller`, `lastToggleAbility`, `PlayerAbility` and `ShootObj`. Any leftover use elsewhere breaks the build. A member declared twice across the parts of the class breaks it too.

For testing, the build compiling is the first check. In game, toggling a suit on and off should leave the shared list with the ability added and then removed. A ped spawned as enemy or killer should be found by `gd` only while its ability is registered. Cop recruitment should still fill `npcs` with the first three cops, with later cops joining at a 20% chance and the others going to `nonConsciousNpcs`. A punched ped should take the damage and play one of the two pain sounds without any null-reference error from the random generator.